Tapping a footer tab on the home page (Home, Search, Transaction, Reports, Settings) can fail when the selected tab is highlighted, so the home views do not switch. Each tab should reliably highlight its icon with the solid font and show its view.

The footer highlight routine sets the chosen icon's colour, size 22 and the solid Font Awesome family. It then resets every other icon to the light family. Both font lookups cast `Application.Current.Resources["FAProSolidFont"]` and `["FAProLightFont"]` to `OnPlatform<string>` and depend on its implicit conversion to string. If the dictionary already holds a plain string for these keys, which is probably what happens once XAML resolves `OnPlatform` at load, that cast throws. The throw happens on every tab tap, before the caption colours are updated.

Casting straight to `string` matches what `Label.FontFamily` expects. It is simpler than a type check that accepts both forms. I still need to confirm how the keys are defined in the app resources and whether other views use the same `OnPlatform<string>` cast on them. A test should sign in to the demo, tap each footer tab in turn, and assert that each view's own text appears.